Two island problems on the global map need fixing. When an island's object has been destroyed and its region is opened later, an icon still appears where the island used to be. And if a random island is deactivated and then reactivated while it is still sinking, it ends up hidden or out of place. A reactivated island should stay visible at its normal spot.

Deactivating a random island starts a hide routine that moves the model down and eventually disables it. Activating only calls `SetActive(true)`. If a hide is still running, it keeps going, moves the model further, and turns it off again. So the island disappears even though it was just activated, or it stays at a lowered position. The fix is for `ActivateIsland` to stop the running coroutines and put the model back at `_showPos` before enabling it. To make this testable, the host puts the random island's model at local (0, 0, 3) rather than the origin. That lets a test tell the show position apart from a model that never moved. Because of that, the existing sinking check compares against 2.7 instead of -0.3, and the test waits 60 frames instead of 30, probably because the hide takes longer from that height.

The test then runs activate, deactivate, a few frames, activate, and waits. It should find the model active and at exactly (0, 0, 3).

For icons, opening a region still appears to place a marker for every island registered in that area, including ones whose objects are gone. The region or icon code still needs a look so it skips destroyed islands. A test destroys PirateBay, opens PirateArea, and asserts that no icon sits at (40, 5, 30).